Detecting an installed product throws when its lib folder is missing under the install path, so the support tool fails instead of reporting what it can. A missing lib folder should leave the version unset, while the product is still shown as installed with its install path.

Right now, once the registry image path is found, the code sets InstallPath to the directory of RegistryImagePath and sets IsInstalled to true. Then it calls Directory.GetFiles on the lib subfolder, looking for com.ravn.connect.connect-*-sans-externalized.jar. GetFiles needs the directory to exist, so a missing lib folder throws, and the comment there says as much. A broken or partly removed install should not bring down detection.

I check Directory.Exists on the lib path first and fall back to an empty array. The existing fpaths.Length > 0 branch then skips the version parsing, so the version stays unset and nothing downstream changes. I could wrap the call in a try/catch, but that would also hide other IO errors. A direct existence check reads more clearly and fits the existing length test. It is also the same pattern I am applying to the proxy, security, preview, reconciliation and core-engine detectors, and the comment needs updating too. A test should cover three cases: no lib folder gives installed with no version, a lib folder with no matching jar gives the same, and a present jar still yields the version.